Several battle bugs need fixing, each pinned by a test. After a player has spawned more than once, the fire button still shoots once the battle has ended. Another player's death restarts the local player's respawn countdown. An emoji shown just before dying is still up after respawn. Releasing fire with the mouse over a button never stops the shooting. A bot that leaves, rejoins under its id and leaves again breaks the player count. An interstitial that throws on the way out leaves the player stuck instead of returning to the menu.

Each bug has a plain cause. In BattleUI, the joystick setup replaces the move and direction handlers but uses += on Fire.OnChange. Every call adds another fire handler, and BattleStop removes only one, so after a second spawn a handler outlives the battle and a press on the fire button still shoots. In BattleController, SetHealth writes lastDieTime whenever any spawned player drops to zero health. That value drives the local player's respawn delay, so a bot dying partway through my wait restarts my countdown. BattlePlayer.Die deactivates the whole object, which also stops the coroutine whose timeout would hide the emoji Bubble, so the bubble is still active after respawn.

Two more come from input and room bookkeeping. PlayerController skips the whole fire block while IsPointerOverGameObject is true. That blocks a press over a button, which is wanted, but it also ignores the release, so fire held over the arena and let go over Reload keeps shooting. OnPlayerOut calls outPlayers.Add, and Dictionary.Add throws when the same id leaves a second time without ResetGame in between. Last, the interstitial catch block in the quit path only logs, so splash.OnContinueLoad never runs and the menu never loads.

The fixes are small, and I prefer them to the wider options the code suggests. For fire, I remove the handler before adding it, which keeps it an event and keeps BattleStop's removal meaningful. I don't turn it into a plain assignment like the others. For the pointer check, I let the block run when the pointer is off UI or when the fire key is not held, so a release always gets through. I set lastDieTime only when playerId matches localPlayer.Id. I hide Bubble in Die next to the skin and rank sprite. I make outPlayers an indexer write, so a repeat leave replaces the earlier entry. In the catch, I call OnContinueLoad when it is set.

There are edge cases to watch. The Bubble fix has to hide the bubble explicitly, because the coroutine that would hide it cannot run on an inactive object. The interstitial fallback is guarded on OnContinueLoad being non-null, so nothing is called when no continuation was set.

For the tests, I extend the existing flow tests first. At the end of the battle I press the Fire control and assert playerShoot stays false. In the death scenario, I click an emoji and confirm the bubble is active before the fatal shot. I run 1.5 seconds, kill another spawned bot that isn't the shooter, run 0.6 more, and require the shop to be open. After respawn, I require the bubble to be hidden.

I also add three standalone tests. The first uses MouseKeyboardInputSettings wired to KeyboardAndMouseInput. It holds fire with the mouse over the arena, moves the mouse to the Reload button, releases, and asserts playerShoot is false and the ammo text does not change over a second. The second has one bot leave, rejoin under its id through AddPlayer, and leave again, checking the room label goes 6/20 then 5/20. The third reaches the private static interstitial on AdManager by reflection and makes OnAdOpening throw. Then it calls FightEndQuit and waits for MainController's money text, the same menu check the other tests use.